On this screen the "マップ" button, with its icon on the left and Tahoma 11 text, is too narrow at 50 pixels. The label looks cramped or clipped next to the "一覧" button. The Map button should be wide enough to show its icon and text cleanly, and the two buttons should still sit side by side without overlapping.

Today button_Map sits at x=314 with a width of 50, so it ends at 364. button_List sits at x=260 with the same width of 50, so it ends at 310, leaving a 4-pixel gap. Both buttons use ImagePosition.Left, so the icon takes part of the 50 pixels before the text starts, and "マップ" in Tahoma 11 probably does not fit. I would rather widen the button than shrink the font or drop the icon, because the other buttons should keep the same look.

I plan to make button_Map 62 wide and move it left to x=310, so it now ends at 372. I also move button_List left to x=258 and leave its size alone, which gives a 2-pixel gap between the two buttons. The right edge moves out by 8 pixels, so I still need to check the form's width and any control to the right. Other forms with the same Map button need similar widening. A check on the device should confirm that the Map label is no longer clipped and that the buttons neither overlap nor run off the screen.